When an evidence package is collected with originals included, the "originals" are taken from the newest clean backup generation, even if that generation was made after the alert. If the user presses "Jetzt sichern" after the warning, that backup already holds encrypted files, and the package ends up with the wrong file, or with a copy of the encrypted sample itself. Originals should come from the last clean generation before the alert, the same one rollback uses, and should never contain the sample's own content.

Right now `EvidenceCollector.Originals` calls `_backup.LastClean()`. That returns the newest generation that is complete, verified and not of kind "alert". A manual backup made after the alert passes all of those checks, so it gets picked. `ResponseLadder.RollbackTarget` has its own rule instead: the first clean generation with `TimeUtc` earlier than the alert's `FirstTime`. The two places disagree about which clean generation to use.

I'll give `LastClean` an optional `beforeUtc` argument and filter with `!(g.TimeUtc >= beforeUtc)`. When no bound is passed, the lifted comparison is false, so existing callers behave as before. `RollbackTarget` then collapses into a call to `LastClean(alert.FirstTime.ToUniversalTime())`, which puts the cutoff rule in one place. `Originals` gets the alert and uses the same cutoff.

A time cutoff alone is not enough. A generation made before the alert can already hold a file that was encrypted early, like a.docx.locked here. That file is itself a sample, and its backed-up copy would just repeat the ciphertext. So I compute the SHA-256 of each sample once while writing the manifest, collect these hashes in a list, and pass the list to `Originals`. Any backup copy whose hash matches a sample's hash is skipped.

The test builds this sequence: a first backup with a.docx and b.docx, then a.docx gets encrypted, then a second backup, then the alert, then b.docx gets encrypted, then a third backup made after the alert. It collects evidence with originals included. It should find two samples and exactly one entry under "originale/", and that entry should be a .docx file containing "B". That pins both rules: the third backup is excluded, and the locked copy of a.docx is not included as an original.